When a report template refers to a data column but the sample data table has no rows, building the sample file crashes with an out-of-range row error. It should instead be handled like any other unresolvable row index, so generation reports the problem cleanly rather than throwing.

In getValue, for each match I resolve a row index and a column name (bookKey), and when trustSampleData.Columns contains the column I read trustSampleData.Rows[index][bookKey] right away, checking only whether the value is a DateTime. Nothing checks that the row exists. The existing doc comment already says null means a "@@" row index was out of range, so there is a convention for that case. But this column branch doesn't follow it, and with an empty table even index 0 fails inside the DataRowCollection indexer.

The fix is to return null from getValue when index >= trustSampleData.Rows.Count, before any access, so callers take their existing null path. Clamping or substituting an empty value would hide bad templates. I'll widen the doc comment to say any row index, including row 0 of an empty table. A test should cover an empty table with a matching column (expect null) and an in-range index (value unchanged).